When inserting a job action or creating a job from a template, a database failure partway through returns an error but leaves the open transaction hanging. The transaction should be rolled back on those failures, and the error returned should state the real database cause.

In the job action insert, if _blda.InsertJobAction fails, the method returns Failure straight away with _blda.GetLastError(). In InsertJobFromTemplate, if _blda.GetJobIDFromCode fails, it returns Failure with the model's own GetLastError() instead of the data layer's error, so the message is probably stale or unrelated. Both points are probably inside a transaction started earlier in the method, so returning early leaves it open and earlier writes uncommitted. I need to confirm that against the start of each method.

My fix is to read _blda.GetLastError() into a local first, because the rollback may overwrite it. Then I call _blda.TransactionRollback with the method name. If the rollback also fails, I append its error so neither cause is lost, and then return Failure as before. This matches the rollback handling probably used elsewhere in the class, so I keep it inline rather than adding a helper. A test should force each call to fail and check two things: the transaction is rolled back, and the returned message contains the original data-layer error, plus the rollback error when the rollback fails too.